When a replay (the ghost car) starts, it stays where it was until the next update, and only then takes its first recorded pose, so it falls one step behind. The recording was sampled from the launch onward, in the same way the live run is. Starting a replay should put the ghost at the first recorded pose at once, so a retry of the same driving stays level with the ghost.

Today the start method resets replayIndex to 0, sets replaying to true and activates replayTarget. That is all it does. The first pose is applied only in the update loop, which checks for the end, applies positions[replayIndex] with the per-axis overrides from overridePositions and positionOverrideValue, sets the rotation, and moves the index forward. So on the frame the replay starts, the ghost shows nothing recorded. Every step after that lags the live car by one, and the recording's steps were taken from the launch on. A ghost of an identical run would trail one step behind rather than sit level with the player's car.

I'll move the body of that update branch into a ReplayStep method. The update loop will call it, and so will the start method right after activation, so both paths share the override and end-of-data handling. An empty recording then turns replaying off at once instead of one frame later. ReplayStep needs replayTarget to be non-null. The update loop checks this, but the start path already dereferences it. A test should drive the same run twice with the ghost on, check that the gap between the ghost and the player stays small through the run, and check that the ghost stops at the saved finish.